Replacers set `SCPriority` from a sprawl of ad-hoc `PriorityLevel` values, for example FUNCTIONS, Leaf, Intermediate, Default_0, Local, Transformation, Snowconvert, Custom, NA, AstTransform and MEDIUM_PRIORITY. Ordering between them is arbitrary and hard to reason about. These replacers should share one consistent medium priority. The argument-list copy calls should also follow the renamed copy parameter.

Today the seeded ORA_HASH replacer reports `PriorityLevel.FUNCTIONS`, and its siblings use a grab bag of names. The plain and bucketed variants also use FUNCTIONS. The SQLERRM replacer also uses FUNCTIONS, while the binding, record-constructor, LIKE and FORALL replacers use other labels. None of these names says how they rank against each other, so relative ordering is accidental. I'm collapsing all of them onto a single `PriorityLevel.Medium`, because they don't seem to need distinct ordering among themselves. I'm not inventing a finer scale. Because every replacer now has the same level, I still need to check whether any pair of them depended on running before or after another.

Separately, `ArgumentList.Copy` takes its context through a parameter now named `trackerTokenSource` instead of `ctx`. So the seeded, bucketed and plain ORA_HASH replacers must pass `trackerTokenSource: ctx`. Otherwise the named argument won't compile. The behavior of `NewNode` stays unchanged. Tests should pin the ORA_HASH 1-, 2- and 3-argument outputs, and ideally check that output stays stable with the unified priority.